In the second painting mini-game, pieces of the eyes layer are not handled properly. If the eye collider list is shorter than the main collider list, a swipe over the face can throw an index error. If it is longer, the extra eye pieces can never be cleared, so that layer can't be completed. Designers should be able to set up the two lists with any lengths. Touches should only clear pieces while the action is active. Also, when an object is touched, its position at that moment should be recorded.

Both raycast branches, on touch and while dragging, loop `i` from zero up to `col.Length`. They compare the hit object against `col[i]`, and when `bEyes` is set they also compare it against `col_e[i]`. The summary comment on `bEyes` says `col_e` must be at least as long as `col`. Nothing enforces that. A shorter `col_e` indexes past its end. A longer one leaves trailing entries that the loop never reaches, so `cCnt_e` can never reach the eye total.

I don't want to run a second loop over `col_e`, because the two lists belong together in the same pass. Instead I'll run the shared index up to whichever list is longer. The bound on the eye list applies only when `bEyes` is true. Each body then guards its own array: `i < col.Length` before touching `col[i]`, and `bEyes && i < col_e.Length` before touching `col_e[i]`. The `cCnt == col.Length` completion check stays inside the `col` branch, so it behaves as before. The comment on `bEyes` needs to say the two lists may now differ in length.

I'm also adding `bActionStart` to the loop condition so nothing gets cleared unless the action is running. Because the condition is checked on every iteration, the loop also stops if `bActionStart` turns false partway through. That could happen if something reached from inside the loop ends the action, which I still need to check. Separately, when the touch picks up `target`, I'll store its current position in `originPos`. `originPos` is probably used elsewhere to put the object back, and it should hold the position from the moment of the touch. I should confirm how it is read.

Tests should cover several setups. With `col_e` shorter than `col` and `bEyes` on, a swipe must raise no index error. With `col_e` longer, every eye piece must be clearable, and `cCnt_e` must reach its full count. With `bEyes` off, `col_e` must never be read. While `bActionStart` is false, no pieces should be cleared. After a touch, `originPos` should equal the target's position at that moment.